The Initialize-VcfNetworkPool cmdlet, along with related cmdlets such as Initialize-VcfNetwork, Initialize-VcfNasVolumeSpec and Initialize-VcfNetworkProfile, builds and returns objects from the LorvaRio.Vcf.SddcManager.Model namespace. These cmdlets need to produce the LorvaRio.Vcf.CloudBuilder.Model types instead, so their output can be passed straight to the Cloud Builder model and API without conversion. The cmdlet names, parameters and validation behaviour should stay the same. Only the model type being created, declared as output and accepted in list parameters (for example Networks) should change.

Today InitializeVcfNetworkPool imports LorvaRio.Vcf.SddcManager.Model. It declares that type as its OutputType and states it in the summary. It creates a new LorvaRio.Vcf.SddcManager.Model.NetworkPool in ProcessRecord and types its Networks parameter as a List of the SddcManager Network. After copying the specified Id, Networks and other fields, it runs Validate(). For each result it writes a non-terminating ArgumentException error, then throws, so an invalid object never reaches the pipeline. All of that logic is fine. The problem is only that the types come from the wrong model namespace for the Cloud Builder side.

The fix is to repoint every fully qualified reference, and the using directive, from SddcManager.Model to CloudBuilder.Model. The same goes for the debug string, so the message names the type actually built. I would rather do this than keep the SddcManager types and add a mapping step, because the cmdlets only exist to build model instances, and a conversion layer adds code with no benefit. I could also shorten the names through the using directive. I keep them fully qualified, though, because the cmdlet class sits in EvteTo.Sdk.Vcf.SddcManager.Model, where short names could bind to something unintended.

That same enclosing namespace is why I prefix System references with global:: while I'm touching them: the generic List in Networks and its backing field, and the ArgumentException in both the WriteError call and the throw. Inside a nested namespace, "System" could resolve to a sibling namespace or type named System, if one exists now or is added later in the EvteTo or LorvaRio trees, and break compilation. global:: pins it to the BCL. I apply this consistently, including to System.String in the sibling cmdlets' list parameters.

This has to happen across every Initialize cmdlet in this namespace, not just NetworkPool. NetworkPool's Networks parameter must take the CloudBuilder Network that Initialize-VcfNetwork now emits. If one cmdlet is left on SddcManager types, piping one into the other fails with a type mismatch. The CloudBuilder namespace probably needs to define each of these classes with matching property names and a Validate method. I still need to check that, and to look at any callers or formatting files that mention the old type names.

Tests should pin down three things. The object Initialize-VcfNetworkPool writes is a LorvaRio.Vcf.CloudBuilder.Model.NetworkPool. Its Networks parameter accepts objects produced by Initialize-VcfNetwork. A validation failure still writes one error per result and then terminates without writing an object. Unspecified parameters should still be left unset on the created instance.